The key-press handler in this combo box control copies the typed character into an int and casts it back to char at every use. That round trip adds noise and a needless variable. The handler should read the key directly while keeping the same first-letter selection behaviour.

Right now the handler stores e.KeyChar in a local int, intch, and then casts it back to char for Char.IsLetter, Char.IsWhiteSpace and Char.ToUpper. KeyChar is already a char, so the widening and narrowing gain nothing. A reader has to convince themselves the casts are lossless before trusting the comparison. I'll drop intch and pass e.KeyChar straight into those calls. The ch local stays, since it holds the upper-cased key used by the loop that compares it against the first character of each item's ToString().

Behaviour should be identical, because a char to int to char round trip is exact for every value. The same pattern appears in the sibling combo box controls, so I'll clean those up the same way for consistency. A test should confirm that typing a letter still advances to the next item whose first character equals the upper-cased key, and that other keys are ignored.